On the invoice payment screen, typing a row payment larger than the customer's payment entered in the amount box leaves the screen inconsistent. The amount should rise to cover the invoice payments and the available payment should show nothing left to place. Separately, accepting a payment while an invoice is checked but has neither a payment nor a credit should stop the whole payment with a clear message, and should write no payment rows at all. Today such a row can slip through.

In the cell end-edit path, the loop over the grid rows adds each row's payment and credit into running totals. When Amount falls below payment_balance, the loop writes the new total into txtAmount right there. That write fires txtAmount_TextChanged. Its own comment says this reruns Automatically_Apply_Payment, which rewrites every Payment cell. So the grid changes under the loop while it is still summing. The rest of the totals then come from rewritten cells. The "greater than the customer's payment" warning after the loop probably compares against numbers that no longer match the grid. That explains why the available payment ends up wrong.

I don't want to suppress the TextChanged handler. The rerun of Automatically_Apply_Payment is what recomputes the cells and totals cleanly. So I will keep the raise but move it after the loop and after the warning. The loop finishes its totals first, the warning shows, and then one reapply runs on a settled grid. In the test, a payment of 100 against an amount of 50 should leave the amount at 100 in currency format and the available payment at 0.

For the accept path, the validation that already refuses a bad payment date is the right place. I will add a pass over the rows that rejects any checked invoice whose Payment cell is blank and whose Credit is zero. It shows the message, puts the current cell on that row's Payment and begins an edit. Because this runs before any write, the test can check that tbl_Invoice_Payments stays empty.